AI avatars that are meant to sidestep an approaching enemy end up drifting toward it, or in a direction that depends on where the avatar stands on the field. The sideways dodge should always move away from the enemy, relative to the avatar's facing, so that avoidance works.

In Avoid, the enemy position is multiplied by worldToLocalMatrix using the plain operator. The Vector3 turns into a Vector4 with w equal to 0, so the matrix's translation is dropped. The result is only the rotated world position, not the enemy's offset from the avatar. That offset's local x is then used unchanged, so even a correct value would point toward the enemy. The doc comment says the avatar moves toward the given position, which is the behaviour being reported as wrong.

I will transform the enemy as a point with MultiplyPoint and negate the result, so the local x points away. The conversion back to world with localToWorldMatrix should stay a direction transform, since w equal to 0 is right there. The comment needs to say "away". An enemy directly ahead gives a local x of zero, and NormalizedSafe should handle that zero vector. The PassToTen dodge has the same pattern and gets the same fix. A test should place an enemy on the avatar's right, away from the origin, and expect the direction to point left.